The database-specific dependency attributes on our entities tag the same linker pattern with a mix of database-type names: SQL, MySQL, MSSQL2008, XMLDB and Source_outGoingM/L. None of these clearly says which backend each relation belongs to. The single-relation linker path should be tagged for SQL Server and the two-relation path for Access, the same way on every entity. That way POItemCount, CostTotal and similar derived values are tracked against the right relations on each backend.

On this sales-order entity, POItemCount and CostTotal declare their linker dependencies per database type. The POItemLinkers relation is tagged eDatabaseType.SQL, and POItemLinkers1 and POItemLinkers2 are tagged eDatabaseType.MySQL. Sibling entities express the same one-versus-two-relation split with other tags: MSSQL2008, XMLDB, SQL, and Core.eDatabaseType.Source_outGoingM/L. The dependency machinery probably filters these attributes by the active database type. If so, a tag that doesn't match what the running backend reports means the dependency is never registered, and the cached count or cost won't refresh when a linker changes.

I'll retag every occurrence with SQLServer for the single POItemLinkers relation and Access for the paired POItemLinkers1/POItemLinkers2 relations. I prefer this to aliasing or mapping the old names onto backends, because mapping would keep the confusion alive. The "this" and "SalesOrder" dependencies carry no database type and stay as they are. The summary comment above POItemCount still describes the split as SQL versus MySQL, so it needs a look. I also need to check whether the old enum members are still referenced in files I'm not editing here. A test should confirm two things: on SQL Server only the POItemLinkers dependency is active, and on Access both numbered relations are. On each backend, changing a linker's TotalNativeCurrency should invalidate CostTotal, and adding or removing a linker should update POItemCount.